The test for buying a trait in Jack's trait dialog only checks the final result of holding the confirm key. It never checks that the upgrade progress bar fills gradually during the hold, or that gems are not spent before the hold completes. Cover that behaviour so a regression there gets caught.

Today HoldingConfirmBuysATraitAndReturnPutsItInThePreset calls HoldReturn() and then asserts that Gems is 15 and the SkillAttack trait is at level 1. That proves the purchase happens. It says nothing about how the hold plays out: the bar could jump straight to full, or the gems could be charged the moment Return goes down, and the test would still pass. I want to drive the key by hand so the test can look mid-hold.

I'll press Return with Input.SetKey and step 30 frames. At that point I assert two things: dialog.Information.UpgradeProgressBar.FillAmount sits loosely between 0.3 and 0.7, and Gems is still 25, meaning nothing has been charged yet. The wide range keeps the test from breaking if the hold duration is tuned slightly. Then I step 40 more frames, release the key, and step 15, after which the existing assertions still hold. I'm assuming 70 frames is enough to complete the purchase, which HoldReturn probably covers too, but I still need to check that. I'll also extend the comment above the test to mention that the bar fills over the hold.